When a topic subscriber's selector starts with JMSMessageID or JMSCorrelationID but is not the exact form `<name> = 'ID:<48 hex digits>'` (for example, "JMSMessageID = 'ID:00' OR colour = 'red'"), matching publications never arrive. The queue manager is still asked to match on an id. Such selectors should simply be evaluated normally, so that every publication matching the rest of the selector is delivered.

In the selector handling, an id match option is set on gmo as soon as the selector starts with JMSCorrelationID or JMSMessageID. MQMO_MATCH_CORREL_ID is set in the correlation branch and MQMO_MATCH_MSG_ID in the message id branch, before the code checks that the rest of the selector has the form `= 'ID:<48 hex>'`. Afterwards the id byte array is copied onto the message whether or not the hex parsed. Its own comment says it stays all zero if the hex was invalid. So a selector like "JMSMessageID = 'ID:00' OR colour = 'red'" is handed to the general parser, but the gets still ask for message id zero, and real publications, which probably carry other ids, are not returned.

I'll stop setting anything on gmo in the two prefix branches. The match option will be set in the same place the id is applied, and both will happen only when result shows that the hex was valid. A malformed or compound id clause then leaves gmo and the message unchanged. The comments need rewording to match. The test subscribes with that compound selector, publishes two red messages in turn, and asserts that each one is received in order. A second message matters because it shows that later gets are not filtered by id either.